Editing a master HSN code record sets who modified it, but the modification time stays stale, so the audit trail is wrong. Loading a record for edit or cancelling an edit can also fail with a null reference when the id doesn't match a record. Edits should stamp the time, and missing records should be handled quietly.

In the modify path I map the edit view model onto a MasterHSNCodesXML entity and set ModifiedBy to the user id, but ModifiedDate is never set. Probably it comes through from the view model as empty or old, so the saved row has no accurate time. I set ModifiedDate = DateTime.Now right after ModifiedBy, before the existing-record lookup, which matches the pattern already used for ModifiedBy. The same gap is in the category, tax class, state, industry type, transporter terms and seeding customer category services, so they get the same fix.

In the edit-lock getter, mapping a null result yields a null view model, and assigning EditingByName then throws. I guard that assignment with a null check on data. In CancelEditingById, GetById can return null, so I use result?.EditingBy. When result is null that compares null to an int, which is false, so we skip the edit. Tests should check that modify sets a current ModifiedDate, that a missing id returns null from the getter, and that cancelling a missing id does nothing.